When a list view with bulk edit enabled also has another panel docked beside the Mass Edit panel, such as a part's detail view, that other panel loses its Save and Close and gets its toolbar regrouped as if it were the Mass Edit panel. Only the Mass Edit panel's own toolbar should change. Other docked panels should keep their normal actions.

The docking controller raises DockPanelFrameCreated and DockPanelTemplateCreated for every dock panel on the view. My handlers react to all of them. The frame handler detaches CancelAction_Executing from the previous _detailViewController and rewires it to whichever panel fired last. The template handler runs ToolbarSetting on any panel's template, and that is what hides Save and Close on a foreign panel. The fix is to compare e.DockPanelItem.Model.Guid with DockPanelGuid in both handlers and ignore other panels. I don't want to infer the panel from the template type or the view type, because any detail-view panel could match that. The frame handler has to return before it touches _detailViewController. Otherwise a later foreign panel would still steal the cancel subscription.

The test docks an extra "Part" panel with a fresh Guid on a bulk-edit list. It then asserts that SaveAndCloseAction is inactive in the Mass Edit frame and active in the Part frame. That test reuses DockingTemplateContent, so that class needs to be internal.